The property-grid style control fails with some target objects. A type with two public properties of the same name, such as one hiding another with "new", makes building the property list throw. Looking up a value for an indexed property (an indexer) also fails. Separately, the content area's height comes out wrong whenever the control is not placed at the top of its parent, so the panel is cut short. I want such objects to display, with the first of any same-named properties kept, indexers yielding no value instead of failing, and the layout correct at any position.

Building the property dictionary adds one entry per public property, keyed by item.Name, with dict.Add. When a type hides a base property with "new", reflection returns both, and the second Add throws on the duplicate key. I'll check ContainsKey first and skip later duplicates, so the first one wins. Using an indexer-style assignment would instead make the last one win. That would clash with the new comment and change which entry is kept, so I'll stay with "first wins". It's still worth a look at which one reflection lists first for a hiding property. Also, the value lookup loop further down says "last one wins" for the same name, which probably disagrees with this.

In that lookup, item.GetValue(instance, null) throws for indexers because they need arguments. I'll check GetIndexParameters().Length and return null for the value in that case. The type is still recorded and found is still set, so callers see the property as existing.

For layout, height_offset_pos.Y is absolute: _assignedPosition.Y plus TITLE_HEIGHT and _vertSpacing. The height calculation subtracts that whole Y, which counts the control's own offset twice. I'll subtract only (height_offset_pos.Y - _assignedPosition.Y). Tests should cover a class with a hidden property listed once without throwing, an indexer lookup returning null with a type, and the content height being independent of _assignedPosition.Y, with and without ShowDescription.